ActivityAnimState is hard to read and maintain because many of its locals have meaningless names: num, num2, flag, text, text2, vector, vector2, vector3, a2 and a3. They appear in the interaction-point search, the character orientation logic, StartSequence, and the animation-element duration and end-time helpers. Anyone changing these paths has to work out from context what each variable holds. I want these locals to have descriptive names, with no change in behaviour, logging output or the orientation and animation chosen. That lowers the risk of future edits in this class.

The class has several methods whose locals are named generically. In the interaction-point search, num holds the smallest distance found so far. It starts at float.MaxValue. num2 is the distance from a pouf quarter point to PerfectMan.position, and only an exact 0f sets m_onPoufPoint. vector is each interaction point. a2 is that point with z flattened to zero, and a3 is its offset from PerfectMan.worldPosition. The closest one becomes m_target, and m_target keeps the point's original z. In the orientation code, vector is the target's ground or quarter position, and text is the orientation name ("back2", "front2", "back1", "front1" or "lookcamera"). text2 is a copy of it used for the switch. vector2 and vector3 are look offsets. In StartSequence, flag records that a sequence was found and num is the animation tag. In GetAnimElemDuration and GetAnimElemTimeEnd, num is a duration or a start time.

None of these names says anything. That is the whole problem: a reader has to trace every assignment to learn the role of each variable. The comments already in the code describe the behaviour well, but the variables do not match them.

I'll only rename. I'll use nearestDistance, poufDistance, interactionPoint, flatPoint and offsetFromCharacter for the search, targetPosition, orientationName, orientationToApply and lookOffset for orientation, sequenceFound and animTag for StartSequence, and duration and startTime for the two time helpers. I could also merge text2 into text, or drop the zero-angle Quaternion.AngleAxis call in the "lookcamera" branch. I won't do either. This change should have an exact one-to-one correspondence with the current code so it is easy to review. Any structural cleanup can come separately.

There are some scoping details to check. lookOffset will be used in two places: inside a braced case block of the switch, and later in the other branch that computes the offset from orientation. I need to confirm these scopes don't overlap in a way C# rejects. The case block declares its variable within its own braces, and the second one belongs to a separate branch, so they should compile. In the search loop, the new names must not shadow any field. m_target and the other fields keep their m_ prefix, so no clash is likely. The Log.Print message text stays exactly the same, because only the name of the variable being concatenated changes. The Debug.LogError message also keeps its literal strings.

There is no other file to change, because all of these are method locals. It's still worth a quick search to be sure nothing relies on reflection over local names, which would be unusual.

For testing, behaviour must stay identical. A useful check compares the results before and after for fixed inputs. The chosen m_target should still be the nearest interaction point compared in flattened z, and m_onPoufPoint should still be set only at exactly zero distance. The orientation chosen for a target inside the element's x range or y range should be unchanged, and -1 or non-relative orientation should still give "lookcamera". StartSequence should still search tool, then item, then character animations for the tag, and m_isPMSequence should still be left as it was on a tool match. GetAnimElemTimeEnd should still treat -1 times as 0 and add the duration, with the clip-length fallback used only for "anim 3d".